The edit-flag conversion in CCommon, from the DataObjectV322 device enum to our own CEnumDefine.EEditFlag, still handles the old member names (Added, None, Updated, the cascade variants, UpdatedListOnly). Both enums have moved to a common set of edit states, as the other version converters have, so this mapping is out of line with them. It needs to carry every current edit state across unchanged. Otherwise device objects coming from the 3.22 model reach our layer with the wrong edit status, or with none at all.

The function today starts editFlag at 0 and uses a Select Case to map each V322 EEditFlag member to the same-named member of our CEnumDefine.EEditFlag. The names it lists are Added, None, Deleted, Updated, DeletedCascade, AddedCascade and UpdatedListOnly. The sibling converters for the other model versions now map a single set of seven states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the enum definitions have probably been brought into line with that set. This converter still uses the old vocabulary, which means it no longer lines up with the rest and probably will not compile against the current enums. Only Deleted carries over.

I will keep the explicit name-by-name Select Case and not cast the underlying integer. A cast would be shorter, but it quietly assumes both enums number their members the same way. One of the sibling converters says outright that matching by name makes it independent of numbering. Writing it this way also makes the seven cases read the same across every converter, so the next drift is easy to spot.

One edge case is any value outside the seven, such as a stray integer. It falls through to the initial 0, so the result is whichever member of our enum holds value 0, if any. I am not changing that behaviour here, but it is worth a look. I should also check callers and the enum definition for leftover uses of the old names. A test should feed each of the seven V322 members in and assert that the same-named CEnumDefine member comes out. It should also pin down what an unmapped value returns.